Category images are looked up by category Id, but the lookup matches any file whose name merely starts with the Id. Category 1 can therefore show the image of category 12. Each category should match only the file named exactly after its own Id.

SetImageUrl searches GlobalVars.Setting.CategoryImageFolder with Directory.GetFiles, top directory only, using the pattern Id followed by "*". That wildcard also covers more digits, so for Id 1 the files "12.png" and "100.jpg" match along with "1.png". The loop then lets the last jpg or png returned win, and the order GetFiles returns is probably not something to rely on. The wrong category's picture can end up in ImageUrl.

I'll make the pattern the Id followed by a dot and a wildcard. That keeps the search in one call and still accepts any extension, while the name part has to equal the Id. I could keep the loose pattern and filter by file name without extension in the loop instead, but tightening the pattern itself is simpler. The existing jpg/png check stays: with both present, the last one still wins, and the summary comment has to say that. A test should show that "1.png" matches Id 1 and "12.png" does not.